Exporting vouchers to Excel fails whenever a signature caption is a single line or empty. This happens with the left signature, the sub signature, or in one layout the right signature. Today every such caption must contain a line break, or the export stops partway through the workbook. Users with a one-line caption such as just a title, or with no sub signer at all, cannot produce the report. Every voucher layout should accept one-line and empty signature captions. The first line should appear as it does now, and the export should finish normally.

In each voucher layout, the export takes a signature caption, strips carriage returns, and splits it on newlines. It then writes element 0 into the upper row and element 1 into the row beneath. It does this in columns A, E and, in one branch, I. Element 1 is read with no length check. Comments in the code even say the left signature text "must contain a newline". If the caption has no line break, Split returns a one-element array and the index throws. An empty caption does too, because splitting an empty string yields a single empty element. So the exception comes from the shape of the user's text, not from anything wrong in the data.

The same unguarded pattern appears in several branches: the count_row-based layouts (twice, plus the later copy), the fixed rows 17/18 layout, and the fixed rows 18/19 layout. The 18/19 layout also reads the right caption's second line. I want to guard every element-1 read of _sLSignature, _sRSignature_SUB and, where it appears, _sRSignature. The right-signature handling that follows the sub block in the other branches still needs a look to see whether it carries the same risk.

My approach is to write the second line only when the array has more than one element. I considered padding the array or always writing an empty string into the second row. Both would call ExcelDataInfoInput for a value that does not exist, and I would rather not depend on what that call does with an empty string. Skipping the call leaves the row as the template has it. For captions that do have two lines, the output stays exactly what it is now. The first-line write stays unconditional, since element 0 always exists.

The name placement that follows needs checking, and it is already fine. The left fallback that uses the last caption line as a name requires strSignature.Length != 1, so a one-line caption never reaches it. The sub and right name calls read the separate name fields, not the split array. I leave those conditions alone. I also rewrite the outdated comments so they describe the new behaviour instead of the old requirement.

Edge cases: a caption of exactly one line writes only the upper row. An empty caption writes an empty first line and nothing below it. A caption with a trailing newline gives an empty second element, which is still written as before. Captions with more than two lines keep writing only the first two, with the last line possibly used as the left name, unchanged. Mixed cases matter too, such as a two-line left caption beside an empty sub caption. Because each caption is guarded independently, they do not affect one another.

The test should drive the voucher export through every layout branch. That means the A5 layout fitting one page and overflowing it (one and three detail lines), the A4 plain form, and both three-line forms. In each, the sub signatures are set to empty strings. It should assert that the workbook is produced and still contains an expected signature text. Before the fix, each of those runs throws on the element-1 read. After it, every run completes, so a single loop over the layout tuples pins down all guarded branches at once.